In two places, the code that checks filesystem access rules stores the SID translated from each rule's identity reference in a variable called `obj`. That name says nothing about what the value is, which makes both rule-matching loops harder to read and review. Give this variable a descriptive name in both places. The behaviour must stay exactly the same.

Two near-identical blocks walk a collection of `AuthorizationRule` objects. Each one translates `rule.IdentityReference` to a `SecurityIdentifier` with an `as` cast and stores the result in `obj`. It then sets `current` when that SID equals `user`, or when it equals any SID in `groups` (when `groups` is not null). The name `obj` hides the fact that this is the rule's SID being compared against the caller's user and group SIDs. Renaming it to `ruleSid` makes the comparison read plainly. Because `sid` is already the loop variable for group SIDs, the two names sit side by side without confusion.

This is a rename only, so the logic stays untouched. The `as` cast can still yield null, the `==` comparisons stay as they are, and the early `break` on a group match remains. I apply the same name in both blocks so they stay parallel. Folding them into a shared helper would be a larger change than asked. The variable is local to each loop body, so nothing outside these blocks needs to change. No new test is needed. Any existing tests covering these access checks should pass unchanged, and compiling is enough to confirm every use of the old name was replaced.